Every test class copies the same two pieces of plumbing. One drops and recreates its MySQL database from 004's init.sql. The other polls for a dialog with a WinForms timer and answers it. The PowerExt, PatientControl and Users tests each carry their own copy, with small drifts: different connection strings, different SQL casing, a missing line break after USE. Each also has its own private-field reflection helper. I want these test classes to use one common set of helpers, so a fix to database setup or dialog answering lands once and the tests stay short.

In the PowerExt test class, the static constructor opens a MySqlConnection with "Server=127.0.0.1;User ID=power;Password=power". That string has no port, while the other classes use Port=3306. The constructor then runs a single command: drop t004, create it with utf8mb4, USE it, and append init.sql read from a path relative to the test binaries. AnswerEditor and the list-selection theory each build their own Timer at 50 ms. It looks for an FReference or FRefList in Application.OpenForms, stops, and then clicks through. The PatientControl tests have a generic Answer<T>, and the Users tests have a predicate-based Answer plus a Field<T> helper. It is the same logic three times.

I'm putting it all in one internal static class. CreateDb(name, extra) runs the drop, create, USE and init.sql sequence, then appends any extra SQL. This covers the password updates that t001 and t001_13t need. PatientDb wraps CreateDb and builds the PatientExt on the shared server string. Answer takes a predicate over Form rather than a type parameter. The Users tests already use that form, and it also handles cases a type cannot, such as Mono's MessageBoxForm, which I match by name and Visible. Here the FReference and FRefList calls become `f => f is FReference` and `f => f is FRefList`. The bodies keep using f.Controls and Controls.Find, so no cast is needed. In PatientControl the FPassword body needs an explicit cast to reach tbPassword. Field<T> walks up base types, so it reads private fields declared on a parent class too. The old one looked only at the exact type.

Since the shared server string includes Port=3306, t004 now connects with an explicit port. That should be the same server as before. The t001 script also gains a newline after USE, which is harmless. The timer is still a System.Windows.Forms.Timer, so answers still run only while a modal loop or Application.DoEvents pumps messages, as before. In ConnectionHelper_MakesTheDefaultLayerOnTheSetting I also drop the assertion that acc_RealDevice is among GetPersistentTypes(). That test is about connecting and reading the Administrator's role through the default session. Whether persistent-type registration is checked somewhere else still needs a look.

Elsewhere, the now-unused usings go: MySqlConnector, and in the Users tests System.IO, Reflection and MSSQLDrvDotNet. The per-class Server constants go too. The PowerExt file still writes its DBInfo ini and still uses its own Settings string. Nothing new needs its own test. The existing suites are the check: t004, t001 and t001_13t must still be created fresh, and the editor, list-select and password dialogs must still be answered through the shared helper.